Two shopping-cart bugs need fixing. First, when a customer adds an item that is already in their cart, the quantity goes up in the session but is never saved to the database for logged-in customers. Second, cart items with the same CartNo are only grouped when they sit next to each other, so a split group gets a second summary row and later updates touch only one of the two. Quantities should persist, and each CartNo should form exactly one group.

In the add-to-cart loop, a match on CartNo and ProductSku.Sid adds to cit.Qty, writes the list back to Cart.Itmes, and returns early. Returning early skips the database sync further down, so a merged quantity is never saved for a logged-in customer. I don't want to duplicate that sync inside the loop. The existing update_cart_qty already adds the quantity in session and writes it for logged-in customers, so I call it with ci and keep the return. One thing still needs a check: that update_cart_qty matches the line the same way, on both CartNo and SKU, so it does not update some other line.

In the grouping code, a new group row is decided by comparing preCartNo to ci.CartNo. That only merges runs that are next to each other. I could sort the list first, but that would change the order of the rows. Instead I check dt for an existing row with that CartNo. When one exists, I take preqty and presubTotalM from that row's TrnQtyM and SubTotalM before adding this item. This matters because the running preqty and presubTotalM values may belong to a different CartNo by then. I also need to confirm that the else branch writes the totals back into that same row, not into the most recently added one. The CartNo goes into the Select filter by string concatenation, so a quote inside it would break the filter; that is probably worth checking.

Tests should cover three cases. Adding an existing SKU twice as a logged-in user should save the summed quantity. A list ordered A, B, A should produce one A group with the right quantity and subtotal. Adjacent A items should keep the same totals as today.